Vacation requests are visible and changeable beyond their owners. Any signed-in employee's general list of pending vacation requests includes everyone's requests. A colleague can edit or delete someone else's request. The bulk approve/reject endpoint works without any login and for people who are not the assigned approver. The list should show only requests the user filed or is responsible for. Edits and deletions should be limited to the request's owner. Bulk approval should require a login and come from the assigned responsible. Refusals should leave the stored request untouched and return a clear error.

Today the general listing endpoint calls `GetAllAsync` and returns the whole result to any authenticated caller. The update path checks the caller only against the `EmployeeId` in the submitted body. It never looks at who owns the stored request. Delete does not check ownership at all. `MassiveApprove` on `approve/massive` has no `[Authorize]` attribute and no per-request check of who is approving. The rule I want is ownership: you see what you filed or what is assigned to you, you change only what you filed, and you decide only on what is assigned to you.

In the controllers, `GetAll` filters the list to rows where `EmployeeId` or `ResponsibleEmployeeId` equals the authenticated user. Update runs `ValidateAuthenticatedUser` a second time, against the stored request fetched with `GetByIdAsync`. That way a body naming the caller cannot be used to reach another person's row. Delete fetches the stored request and applies the same validation. `MassiveApprove` gets `[Authorize]`. For each id it compares the request's `ResponsibleEmployeeId` with the session user and collects the ids it skips or fails to update. If that collection is not empty, it answers BadRequest with an ERR020 message. `approve/massive` exists in two controllers, the versioned one and the one under Modules.Vacations, and both need the same treatment. Otherwise one route keeps the old behaviour. I prefer reusing `ValidateAuthenticatedUser` over writing a new comparison. It already turns a mismatch into the 401/400 split the callers expect.

Most of my effort goes into the tests, because the existing ones only cover the owner's paths. In the listing test I log in as the seeded `Employee` and assert that the new employee's request id is absent from that user's general list. The owner's list still contains it.

In the update/delete test, a peer token tries both operations before the owner's legitimate update. The peer's update body sets `employeeId` to 2. That is probably the seeded employee's own id, chosen so the first body-level check passes and the stored-record check is what refuses the call. I expect BadRequest with a message starting "ERR012", presumably the mismatch message from `ValidateAuthenticatedUser`. The peer's delete should also be BadRequest. Reading `CantidadDiasVacacion` between the peer attempts and the owner's update, and finding it still 2, proves nothing was written. The owner's update to 3 days, the audit user and the final delete then still have to succeed, so the owner path stays intact.

For the bulk endpoint I send the request without a token and expect 401. I then send it with the requesting employee's own token, since that employee is not the responsible, and expect BadRequest with "ERR020". I run both before the supervisor acts and read `State(first)` in between. A value of "N" shows the refusals had no effect. The supervisor's approval of two ids and rejection of a third must still return OK and end in S, S and R.

One case I note but do not pin is a mixed batch. The loop still updates the requests the caller is responsible for, then reports an error for the rest. A test with a single foreign id cannot tell partial processing from all-or-nothing. That deserves a look later if callers rely on either behaviour.